The leaderboard test checks that the final row is the invite-a-friend entry, but not that it hides the send, done and disabled buttons a ranked row shows. A regression could leave a stray gift button on the invite row unnoticed. The test should catch that.

The test builds the ranking rows and checks the first five: their scores, their ranking labels (medals for the top three, a shared third place for the tie at 300, and "5" on the last of them). It then checks that rows[5] has inviteFriendObj active and stageRankObj inactive. Nothing checks sendButton, doneButton or disabledButton on that row. So if the code that fills the rows turns one of those buttons on for the invite entry, perhaps because a pooled row keeps state from an earlier use, the test would still pass.

I'll add one assertion that none of the three buttons is active on rows[5], plus a short comment saying the last row is the invite. Combining the three activeSelf checks with OR keeps it to one line. The catch is that a failure won't say which button was on. That seems fine for a guard like this. No production code changes. The test simply states the behaviour the invite row should already have.